After a restart, when the terminal connects without a separate Orders zone, signing in does not bring in the day's orders. The Заявки window then shows none, or a stale set. A sign-in should replace the held orders with the current snapshot, list each order once, and still allow a working order to be cancelled.

Right now, when ConnectionManager.Instance[FrontEndType.Orders] is null, this sign-in path just returns. Orders are requested here only when an Orders zone exists, is Authorized, and OrdersManager.Instance.IsInitFinished is false. So a setup with no Orders zone never asks for the orders table at sign-in. Whatever OrdersManager holds stays as it was. After a restart it holds nothing, and after a second sign-in it could hold a mix of old and new rows. The fix is to mirror what the Orders zone's own sign-in does. In the no-zone branch I clear OrdersManager and subscribe subscEntity to EntityType.OrdersTablePart, so the snapshot comes with the sign-in's other requests. I clear before subscribing so that a repeated sign-in replaces the orders and does not duplicate them. The authorized-zone branch stays the same apart from its comment.

The test should reproduce the real sequence. It places one filled order and one working order, disconnects, clears the held orders, and signs in. Then it opens Заявки and signs in again. It checks that IsInitFinished becomes true, that each order appears exactly once with the right status, and that the Delete cell cancels the working order. To drive the second sign-in, the sign-in step needs to be callable on its own.